The position code for fridge storage slots is cluttered with explicit float casts on the integer slot indices, even though they are multiplied by float cell sizes. This makes the arithmetic harder to read. The casts should go, and every slot must still land exactly where it does now.

In ObjectOnMapFuncStorageFridge, the slot position is the transform position plus an offset. On x, i is multiplied by m_fCellWidth, plus half a cell. On y, j is multiplied by half of m_fCellHeight, minus half a cell. Both i and j are wrapped in (float) before they are multiplied. The cell sizes are probably floats, so C# already promotes the integer index at the multiplication, and the casts add nothing. Removing them leaves the same float expression and makes the half-cell stacking easier to see. I prefer this to adding more casts or introducing locals, since the intent is only to tidy and not restructure.

The same cleanup spreads to other storage, room and monster code. At each of those sites I still need to confirm that one operand of the division or multiplication is actually float. Where both operands are integers, dropping the cast changes the arithmetic.

A test should pin the fridge offsets. For i=0 and j=0 the offset is half a cell right and half a cell down. For j=1, y returns to zero. For i=1, x moves a further full cell right.